Building the 9200 system packet for a panel can fail when a configured text field is shorter than 20 characters: the copy loop reads past the end of the source bytes and the build throws. Also, if packet creation reports an error, the caller still returns a half-filled request as if it were valid. Short text should be padded with spaces, and a failed build should yield no request.

The method that wraps create9200_7x_SystemPacket allocates byteRequest with length iPackLen, calls the builder, ignores whatever it returns, and hands back the buffer. When the builder signals a problem with a nonzero result, the caller still returns a partly filled array that then gets sent as a valid request. Checking the result and returning null on nonzero matches what the surrounding code probably already does in the catch path, and callers need a look to confirm they handle null. Inside the builder, two places copy exactly 20 bytes from byteTemp into byteRequest, indexing byteTemp[i] with no length check, so any string encoded to fewer than 20 bytes throws IndexOutOfRange.

I pad with ASCII spaces instead of shrinking the loop, because the packet layout expects a fixed 20-byte field and iBytePosition must still advance by 20. Strings longer than 20 are still cut off as before. Tests should cover a short name giving a space-padded field with correct later offsets, an exact 20-character name staying the same, and a builder failure returning null.